When someone signs in through the browser and the sign-in service accepts the connection but never answers, the request times out and the dialog does not report it. It should say the service could not be reached and return to the email step, just as it does for a connection failure.

In SignInDialog's browser sign-in path, a bare catch of OperationCanceledException treats every cancellation as "asked to stop" and says nothing. When HttpClient gives up on a slow request, it throws TaskCanceledException, which derives from OperationCanceledException. So a timeout lands in that silent block instead of the HttpRequestException block that sets Step to Email and Problem to "Could not reach getsudex.example: …". Reordering the catches would not help, because the base type catches the timeout either way. I'll filter the cancel block on stopping.IsCancellationRequested. That leaves only a real stop silent and lets a timeout fall through to the reachability block, which I'll widen to HttpRequestException or TaskCanceledException.

The test should pin this down. I'll point a LicenceClient at a TcpListener that accepts connections but never responds, set a 300 ms HttpClient timeout, and run BrowserInstead. Then I'll wait for HasProblem and assert that Problem starts with "Could not reach" and that IsEmail is true.